The account proxy wizard dialog no longer builds because the main window's class and the proxy configuration tab have moved into the ZalraDor namespace tree. The dialog should compile again and keep using the application icon and the proxy settings tab.

Today the dialog sits in NntpApp.forms. It reaches the main window's icon through the bare name ZalraDor.AppIcon, which resolves to the sibling class NntpApp.forms.ZalraDor. It declares and creates its proxy field as an unqualified ConfigTabProxy. Once the main form becomes ZalraDor.forms.ZalraDorForm and the config tab moves under ZalraDor.nntp.config, both lookups fail. Many other forms have the same icon reference, and the update dialog also uses Instance, so this is one piece of a wider rename.

I write the full names at each use rather than adding a using directive. This matches what the other forms do. A plain ZalraDor prefix inside NntpApp.forms still binds correctly only if nothing named ZalraDor remains in the NntpApp namespaces, so I need to check that. Otherwise global:: would be needed. A test should build the dialog, confirm its Icon is the main form's AppIcon, and confirm that a failing CfgLoad is still only logged and the dialog still opens.